When I change a borehole's mineral class mappings in the mosaic's QA/QC panel and save, the project's product status does not show that borehole's products as out of date. This is most noticeable when the borehole finder's details have already loaded that status, and it probably comes from a stale copy being served. Because of it, the "complete, lock and generate" dialog can tell me the products are current when they are not. After a save, the status and the dialog should both show the borehole as out of date. Once I regenerate its products, they should show it as up to date again.

Today, once the QA/QC panel saves the mappings, a delayed callback dispatches `FetchProjectSpectralClassificationProductStatus(projectId)`. The existing test, `ASavedMappingLeavesNothingUnsavedAndRefreshesTheProductStatus`, only checks that `ProductStatus.LastStatusChange` goes from null to non-null. That shows a fetch happened. It says nothing about what the fetch returned. If the borehole finder's details view has already loaded the product status, this fetch probably comes back with the earlier answer, where DH-001 is not out of date. The product dialog then reads the same stale state.

The fix I want is at the call site. The fetch that follows a save should ask for a fresh read, so I plan to pass `true` as a second argument to `FetchProjectSpectralClassificationProductStatus`. I still need to check that the action creator takes that argument with this meaning. I considered clearing the status cache inside the save reducer or inside the fetch itself. I rejected that because only the post-save fetch knows the server-side status has just changed. Other callers, such as the details view, can keep using whatever caching they rely on.

The test needs to reproduce the real order of events, so it loads the details first. In `MovingAClass`, it waits for `BoreholeFinderViewModel`, runs `ShowDetailsViewCommand`, and pumps until DH-001's `IsOutOfDate` reads false. Only then does it save. After the save, it pumps until there are no unsaved mappings and `IsOutOfDate` is true. A check on `LastStatusChange` alone would miss the bug, because it becomes non-null whether or not the data is fresh.

The test should also follow the flow through the dialog, since that is where a user would see the stale status. A small helper opens the dialog with `CompleteAndLockBoreholeWithProductGenerationCommand`. It then waits for a new `MvxDialogHint` carrying a `ClassificationProductGenerationDialogViewModel` that has boreholes and is not loading, counting only hints after those already present. From that dialog, the test pins these values:
- DH-001 has a count of 3.
- After ticking it complete, `TotalProducts` reads "Total: 3 products".
- Generating raises the started popup, and `BoreholesProductGeneratedStarted` is exactly DH-001.
- A freshly opened dialog shows DH-001 with a single product entry of "0".

That last value is probably how the dialog shows an up-to-date borehole, but I should confirm it against the view model. The test is renamed `ASavedMappingPutsTheProductsOutOfDateUntilTheyAreGenerated` to describe this.

One edge case needs handling. The old comment warned that the process-wide lock-list cache (`BoreholeLocksForProject`) can still hold the client from an earlier test's start, and that cache is exactly what this flow now depends on. Each start in `MovingAClass` runs its own server on a fresh loopback URL, so a cached client can point at a server that is gone. Before starting, I will build a `RemoteAwsLockRetriever(null)` and fetch the project lock data and the borehole lock. Each result's type has a static `ClearCache`, which I invoke by reflection so both caches start empty. This is a little indirect. It avoids depending on the exact cache types, and it clears the right caches for whichever borehole the caller passes.

Finally, a companion test in the project finder suite should confirm the save actually persists, not just that the status changes. It moves class 5 of DH-002 to Iron Oxide and saves. It then signs out and back in, opens the borehole finder details, and expects the project's mappings to list Iron Oxide with classes 5 and 6.